When the tome dash energy favour is active, a tome charge should complete as soon as the player has enough energy for the reduced cost. Right now it still waits until the player has the full, unreduced special energy cost, so the favour does not help when energy is low.

In the charging branch of SpellTomeHoldingState, the full-charge check compares Entity.Energy against the raw WeaponStats.SpecialEnergyCost. The reduced cost, which applies when the entity has the "aura:favour:tome_dash_energy" aura and scales by the "tome_dash_energy" flag value, is worked out only inside the branch, where it is subtracted. A player whose energy sits between the reduced cost and the base cost never reaches full charge. The comment says charging keeps retrying each frame until energy is enough, so they stay stuck until they regain the base amount or release the button.

The fix is to compute energyCost once, before the condition, and use that same value both for the check and for the deduction. Then the gate and the charge can never disagree. Because the scaling applies only when the entity has the aura, the cost without the favour is unchanged. A test should give a player with the aura an energy value above the reduced cost but below the base cost, and check that charging completes and deducts only the reduced amount.